When the cache holds two or more projects that have no media yet, reloading the workspace list collapses them into a single project, so the user loses one. Each empty project should come back as its own entry, with its own title.

The round-trip test already checks that LoadWorkspacesAsync merges entries that point at the same video. It rebuilds from the passed-in list after workspaces.json is deleted, and the path "/v/../v/a.mp4" folds into the existing "My project" with two media items. That merge probably keys projects on their media. Two projects with empty MediaItems then share the same empty key and get folded together. Alps and Coast, saved with SaveWorkspacesAsync and loaded with an empty fallback list, would come back as one. I want the merge to apply only when there is real media to match on. A project with no media should keep its ProjectId identity and never be merged by an empty key. I would rather do that than give empty projects a made-up placeholder path.

I still need to look at how LoadWorkspacesAsync builds its key before changing it. I add the check to the existing test after the merge assertions. It saves two empty projects with distinct ids and titles, reloads them, and asserts that both titles come back. I sort the titles first so the assertion does not depend on load order. The earlier assertions stay in place, so merging by a shared video path keeps working.